The ticket service screen's tour-date listing has no test. On its second tab a user picks tours, sets a date range and presses the list button. The grid should then show only the chosen tour's dates that fall in the range. Each listed date should also get its sold adult and child pax counted from its tickets, while dates outside the range stay untouched. I want a test that locks this behaviour down. The existing test helper should also always close the screen, even when the driving code throws, so one failure cannot hang or spoil later tests.

The helper `Run` opens `TicketService` as a dialog through `Dialogs.Answer`. It then hands the form to the `drive` callback and calls `d.Close()` afterwards. If `drive` throws, for example from a failed `Pump` wait or a missing field, the close never runs. The modal dialog then stays open and the test blocks instead of reporting the failure. I'll wrap the call in try/finally so the form always closes. The behaviour on success stays the same, so the existing list test is unaffected.

For the new test I seed one tour with a date on 2025-07-10. That date gets two tickets: `TourData.Ticket(date, 2, 1)` and `TourData.Ticket(date, 3)`. I read these as 2 adults plus 1 child, and 3 adults, which makes 5 adults and 1 child. A second date five days later gets its own ticket. On the form I select `xtraTabPage2`, put the tour's RecId into `TurlarcheckedComboBoxEdit` and clear the region filter. I set both `TurTarBas` and `TurTarBit` to the same day and click `simpleButton2`.

The counting probably runs asynchronously and posts back to the UI thread. The test's own synchronization context would likely not marshal that correctly. So inside the callback I install a `WindowsFormsSynchronizationContext` and restore the previous one in a finally block. Then I `Pump` until the server reports Adult == 5 for the date, rather than sleeping for a fixed time.

The test must pin down four things. The grid's data source holds exactly one row, so the later date is excluded by the range. The counted date stores (5, 1) for Adult and Child, which shows both pax kinds are summed across tickets. The later date's Adult stays 0, which shows counting is limited to listed dates. Setting both range ends to the same day also checks that the bounds are inclusive. I capture the row count inside the callback because the form is closed afterwards. The server-side checks go through `BelteTixMain.rClient.GetTourDate`, so they don't depend on the form. I assume `Field`, `Pump` and `TestSession.Find` already exist in this test class or its helpers; that still needs a quick look.